Several screens in the project refer to the form status codes (0 nothing loaded, 1 viewing, 2 adding, 3 editing) and a few related codes under names the shared library does not define. Examples are a status enum read through a `Common` prefix in HT_frmShiftList and item constants that HR_frmEmpJob imports from `Welvotro.Libs.JS_Config`. As a result those screens do not build. The library should provide those names, each carrying exactly the numeric code the existing status machinery (JS_Status, JS_Common.enuStatus, JS_ActionBar, JS_clsTrans) already uses. The screens can then compile and behave the same as the others without each one being rewritten.

Today the constants module offers enuAddNew = 2, enuEdit = 3 and gStrZZZ, and the status codes themselves live in JS_Status and JS_Common.enuStatus. The screens in question use their own vocabulary for the same bytes, such as vbStatus.Browse, EStatus.View, StatusX.New_, ActionStatus.EDIT and AppAction.Add. PM_ucSetup uses its own StatusChanged codes, JS_ActionBar.iRange takes a range value, and JS_clsTrans.iMsg and the iApp written by an unapproved edit have codes of their own. None of these names resolve, so the screens fail to compile. The fix is to give the names a home, not to change any behaviour.

I could rewrite every screen to use JS_Status directly, but that touches many large forms and risks mistakes in logic I am not otherwise changing. So I am declaring the names in this one file, and every member is typed As Byte to match the existing constants and the iStatus comparisons. Each enum carries only the members the screens actually reference. That is why Enum_Status has no 2, FORM_STATUS has only SEARCH = 1, and ActionRange has only Document = 1. The values must line up with JS_Status: 0 empty, 1 view, 2 add, 3 edit. For PM_ucSetup the meaning is shifted: Init 0, Insert 1, Inserted 2, because that grid becomes editable from 2 upward, like the other setups' ">= 2" check. Some names collide with keywords, so I use [Exit] and New_.

Two names need a particular shape. HR_frmEmpJob imports Welvotro.Libs.JS_Config, and VB can import a type, so JS_Config becomes a NotInheritable class of Byte constants, ItemSearch through ItemEdit, 0 to 3. HT_frmShiftList reads Common.enuStatus, so I nest an enum inside a Common class and define each member from JS_Common.enuStatus rather than repeating the literal numbers, which keeps the two from drifting apart. vbStatus is likewise nested in an Enums class because it is referenced as Enums.vbStatus. A class called Common could clash with a namespace or another type of that name elsewhere in the solution, and I still need to check for that. I also want the STATUS_* constants in the module so plain-constant callers have a spelling too.

A test should pin down that each member's numeric value equals the matching JS_Status code, and that Common.enuStatus equals JS_Common.enuStatus member for member. It should also check that the dependent screens, HR_frmEmpJob, HT_frmShiftList and PM_ucSetup among them, now compile.